In the urban confrontants window, the consent dropdown shows the opposite of each side's awareness. A side stored as aware opens with the not-aware entry selected, and picking the aware entry saves it as not aware. The dropdown should match its visible entries so users can trust it when recording awareness.

Today `Load` sets `consent.SelectedIndex` to 1 when the stored awareness equals `Texts.Pick("Com ciência", "Aware")`, and to 0 otherwise. `Write` stores the aware text when the index is 1 and the not-aware text otherwise. The two agree with each other, so a round trip keeps the value. The problem is that index 1 probably does not hold the aware entry in the combo. The aware item most likely sits at index 0, which makes what the user sees the reverse of what is stored. I still need to check the item order where the combo is filled.

I could reorder the combo items instead. But I would rather keep the visible order and fix the mapping, so index 0 means aware in both `Load` and `Write`. The comment must say index 0, and the two spots have to change together, or reopening a side will flip it. An unselected combo (-1) still writes the not-aware text. A stored value matching neither text now loads as index 1, which is still the not-aware entry. A test should check that loading an aware side selects index 0, that saving with index 0 stores the aware text, and that an aware side stays aware after a round trip.